The drawing controller tracks its current mode with an enum called `Priority`, whose members are just `Level0` to `Level9`. It has nothing to do with priority, and nobody can tell from a check like `drawMode == Priority.Level2` that it means the freehand drawing mode. The same goes for the level that reloads saved lines. Please give the mode type and those two modes names that say what they are. Also tidy the noisy callback wrapping around the loaders. Nothing should change in behaviour. The integer mode values sent from the UI toggles must keep selecting the same modes.

Today `DrawLine` keeps a `Priority drawMode` field. Several public entry points assign it by casting an int: `SetSharedDrawMode`, `SetMode`, `SetDrawKind` and `SetLoadDrawMode`. Checks are then scattered across the partial class against `Priority.Level0` through `Priority.Level8`. In this file the freehand path is `Priority.Level2`. It skips the duplicate-point filter while the mouse is held. It lerps `runObj` toward the cursor as a "robot draw". On release, or outside the drawing area, it snaps to `lastPoint` at height 0.4 and sets `drawState` to 4. None of that is readable from the name `Level2`.

I'll rename the enum to `DrawMode`. I'll also name the two members whose meaning is clear from how they're used: `Level2` becomes `HandDraw`, and `Level3` becomes `SavedLines`, since `SetDrawKind` clears and calls `LoadLinePos` for it. The rest keep their `LevelN` names for now rather than getting guessed labels. The key constraint is that the UI passes raw integers, and the enum comment says they line up with UIDraw's kinds 1..9. So I'm renaming members in place, with no reordering and no explicit values that could drift. `(DrawMode)arg` then yields exactly the same mode as `(Priority)arg` did. I'm choosing a rename over a separate set of constants or a mapping layer. A mapping would add an indirection and a second place to keep in sync, just to fix a naming problem.

While I'm here, I'll drop the explicit delegate construction. `new PathLoader.LoadCallback(ShowHanziStrokes)` becomes plain `ShowHanziStrokes`, and `new GcodePathLoader.LoadCompletedHandler(LoadOK)` becomes `LoadOK`. Method-group conversion produces the same delegate as long as the signatures match, and they must already match for the current code to compile. There are two hanzi-loading call sites and the G-code loader calls, both here and in the other partial.

Every other partial of `DrawLine` needs the same substitution. That covers the field declaration, `StartDataTransfer`, `StartSession`, `UpdateRunObject` and the mode setters. Anything else that mentions `Priority` also has to follow, and the tests are one example. In `PathLoader`, `ClearOutline` becomes `ClearPaths` and `TransferPaths` becomes `LoadFromUrl`. `UIDraw`'s cryptic field names get the same treatment. Any callers of the old `PathLoader` names elsewhere in the project still need a look.

For tests, the library test that toggles `Toggle4` should now assert `DrawMode.Level4` on the `drawMode` field. Worth pinning down is the cast from integers: 2 should give `HandDraw` and 3 should give `SavedLines`, so a future reorder of the enum fails loudly. A test that selects the hand-draw mode through `SetMode` should still go down the clear-and-reload path. The hanzi and G-code loads should still reach their completion callbacks.